The GALRETO load-condition code still uses the old TargetCalculationPositionEnum member names, so the VBM target-position switch and the keep-largest-target check no longer match the enumeration the rest of the rule code uses. The code should use the current names, so that the three modes (mid-hold bulkheads, a fixed longitudinal span, per-position targets) still behave as before and the project stays consistent.

The VBM target code switches on the value from GetCSISLoadConditionTargetCalculationPositionVBM. It has three cases. TransverseBulkheadPositions uses a pair of bulkhead positions. OffshorePositions uses a fixed span; its comment says 0.3L to 0.7L. UserSpecifiedPositions parses the string from GetCSISLoadConditionTargetVBMstr. After the switch, every mode except the user-specified one is reduced to the single target of largest magnitude. The enumeration has been renamed, and the sibling code now writes AtAllWFandBHDPositions where it used to write TargetValueSpecifiedPositions when it creates the target string. So this file has to use the same members. Otherwise the cases no longer line up with what is stored on the load condition.

I map TransverseBulkheadPositions to MaxWithinMidHold, OffshorePositions to MaxBetween03Land065L, and UserSpecifiedPositions to AtAllWFandBHDPositions. The inequality check that skips the max-magnitude reduction must name the same member as the user-specified case. If it does not, per-position targets would be collapsed to one value. The new name MaxBetween03Land065L suggests 0.65L, while the comment says 0.7L. I leave the span logic alone, but it needs a look. A test should set each mode in turn and check two things: the user-specified mode keeps all its targets, and the other two return one target with the winner's sign.